When loading a workflow definition, every failure to read the definition row is reported as MWF_DEFINITION_NOT_FOUND. Real storage or read failures then look like a missing definition and get hidden. Only a genuinely missing row should be reported as not found. Other read errors should surface as they are.

Today the definition store opens a snapshot and calls TryReadRowByPrimaryKey on "MwfDefinition" with the key. If the result is an error of any kind, it discards that error and returns a SimpleError saying the definition for the workflow id, version and tenant was not found. The comment there even states this: every read error is reported as MWF_DEFINITION_NOT_FOUND. So a corrupted row, an I/O failure or a schema problem reaches callers as "not found". They may then retry, create the definition again, or report the wrong cause.

My fix is to capture the error and compare its Code against TalreVioSchema.RowNotFoundCode. Only that code keeps the existing not-found message. Anything else goes back unchanged as Result.Error<WorkflowDefinition>, so callers see the underlying cause. I'm keying on the code rather than on message text because the code is the stable signal. I should check that RowNotFoundCode matches what the snapshot actually returns for a missing key. I also need to update the comment.

Tests should pin down two cases. A missing key still yields the not-found error with its message. A simulated non-missing read error is returned as-is, not rewritten.